Two local variables in the security panel's status-change handling have misleading names. One holds the previous alarm value but is called as if it were a priority state. The other holds whether the panel was armed but is called as if it meant disarmed. This makes the arming and alarm transition logic hard to read and easy to break. Rename them to match what they hold, with no change in behaviour.

In the ALARM branch, the code saves `centrale.Status.SystemAlarm` into `priorityAlarmState` before overwriting it from `chg["ALARM"]`. It then compares the new value against the saved one to decide whether to raise a `StatusChangeEvent`. That variable is just the prior value, and "priority" suggests a meaning it doesn't have, so `prevAlarmState` is the honest name. The ARM branch is worse. `wasDisarmed` is assigned `!ArmingState.Equals("D")`, which is true when the panel was armed. The comment directly above already says the flag holds whether the panel was armed. A reader who trusts the name would misread the negated comparison in the `if` and might "fix" it into a real bug.

I'm keeping this to renames, `prevAlarmState` and `wasArmed`, and not touching the logic. The expression works as written: an event fires only when the state crosses between "D" and not "D", and `Start` is true on entering "D". The double negation could be simplified, but I'll leave it so the change stays purely mechanical. Both variables are locals, so nothing outside these blocks needs updating. Existing tests should pass unchanged. The behaviour worth pinning is that a switch between two non-"D" states fires no Disarming event, while entering or leaving "D" fires one with the correct `Start`.